The scientific calculators (well gradient, CO2 corrosion, sand erosion, slug catcher) work in oilfield units, but their unit tests still feed them SI-scale numbers: 250 inlet pressure, 1000 liquid density, 0.15 pipe diameter. The checks only pass by luck or test nothing realistic. The tests should drive each calculator with plausible field-unit inputs and keep their physical checks. Separately, the gradient output values (pressures, drops, temperatures and so on) do not each answer the open-server data lookup under their own unit id. They need to, so external clients can read every result with its unit.

Today the test fixtures build each calculator with SI-looking inputs. `Well` sets `Pin = 250`, `Tin = 90`, `WaterRate = 200` and `GasRate = 50000`. `Corrosion` uses `PRS = 50`, `TMP = 60`, `DIAM = 0.2`, `RHOL = 1000`. `Erosion` uses `DIA = 0.15` and `RHOL = 800`. `SlugCatcher` uses `DIA = 0.5` and `RHOL = 800`. The calculators are meant to take psi, °F, inches, ft/s, lb/ft³ and cp, so these numbers describe tiny or odd systems. A gas density of 40 against a liquid of 1000 is not a field-unit case. A gas rate of 50000 is probably read as MMscf/d. I want every fixture to describe one coherent field case: 3000 psi and 200 °F at the well; 700 psi, 140 °F and an 8-inch line for corrosion; a 6-inch line at 3 ft/s liquid for erosion; a 20-inch catcher with 50/4 lb/ft³ fluids.

Once the inputs move, the arguments the tests vary must move too. Otherwise the comparisons lose meaning. The gradient friction check needs high rate over 5× low rate, so I use oil rates of 2000 and 10000. The erosion check needs fast over 3× slow rate, and 15 vs 30 ft/s gas velocity gives that comfortably. The slug catcher test uses 1.5 vs 6, so the held volume equals QL × 300 residence. I drop the precision on that equality from 9 to 6 because the value is now hundreds rather than tens. The gas velocity limit in the slug catcher check becomes 0.35·√(46/4), from `KFCT` and the new densities. The invalid-input test must still trip the "liquid density" message. A gas density of 900 no longer makes sense, so I set `RHOG = 60`, above the new liquid density of 50. Corrosion with CO2 at 150 still has to be rejected with the "CO2" message.

I also split the gradient assertion that combined `Tout < 90 && Pmax == 250` into a temperature check against 200 and a separate `Assert.Equal(3000, o.Pmax, 6)`. An exact double equality buried in a boolean hides the actual value when it fails. The tolerance form reports it. The outlet pressure identity, `Pout = Pin − DPGrav − DPFric`, stays as it is and only the inlet constant changes. The profile count of 21 stays too. The tag-round-trip and copy tests change only their calculator arguments and where they echo fixture values (`Pin` 3000, `VSG` 20).

The other need is the data server. A client asks `GradientOutput.DataServer` with an `RslvOpenServerVarID` and expects `Found` plus a unit name in `Strings`. I intend eight consecutive output ids starting at 15520 to answer with the names S19815, S19619, S17947, S17942, S17933, S17928, S17921 and S18046, in that order. The meaning of those names is unclear from here. I'll take them as the unit identifiers each output must report. I could have each output borrow a shared generic unit, but then a client cannot tell pressure from temperature. So each output gets its own id and entry, presumably in the output class's serving table, which still needs a look.

Edge cases: the lookup must work on a freshly constructed `Gradient` with no calculation run, so the unit strings cannot depend on computed values. The ids must be contiguous, because the test iterates `15520 + k`. I should also confirm that nothing else already claims ids in that range.

The new test therefore pins the exact id-to-name mapping and that each request is found. The reworked tests pin that the calculators behave physically with field-unit inputs: friction grows superlinearly with rate, erosion grows with velocity, held volume follows rate × residence time, and the validation messages still fire.